Two click problems in interactive objects need fixing, and the object click test should cover both. First, an object placed at the scene root, with no parent, whose own mesh is the clickable face, does not respond when clicked. Only objects whose face is a child work. Second, when "use trigger" and "trigger on click" are on and the trigger has not played yet, the click is ignored as it should be, but every later click is ignored too, even after the trigger plays. A click should start the interactive sequence once the trigger has played, for both mouse and touch input.

The object test helper always builds a child called "face" with a MeshRenderer and uses it as the object's intObject. So every test object has a parent above its hit collider, and the root case is never tested. In the raycaster, only the parent of the first hit decides which DM_object handles the click, and a hit with no parent makes that lookup fail. In RegisterMouseClick, clicked is set to true before the useTriger branch returns early. That early-ignored click therefore blocks all later clicks. I am changing both: the raycaster falls back to the hit itself when it has no parent, and clicked is set only when SetInteractive actually starts.

I want to keep the helper's single path, so I am adding an optional ownFace flag. With it, intObject is the object itself instead of a new child. The MeshRenderer is then added after intObject is chosen, so both forms get one in the same way. The existing click test is the right place to extend. Mouse and touch already share one test, so I am moving the click-then-frame steps into a small local Tap(x) helper. That lets the test click several screen positions without repeating the branch on mode.

The test should pin down several things. The child-face hero at 0 still goes to "interactive" and then back to "main". The root owl at 3 goes to "interactive" when tapped at its own screen position. Then the hero's useTriger and triggerOnClick are turned on. A tap before triggerPlayed leaves it on "main". After triggerPlayed is set, a second tap turns it "interactive", which is only possible if the first tap left clicked unset. This probably relies on clicked being cleared when the earlier interactive run ended, and that still needs a look.